The metaclass factory methods that construct Delphi exception and runtime classes carry an opaque generated name that callers can't read or discover. Give them a readable name that matches the Delphi constructor convention, so tests and host code can create instances through the metaclass naturally.

Right now MetaEClassDelegatorError exposes three virtual overloads named __n44d8890f883820620ec58307: no arguments, a message, and a message plus inner exception. Each one just builds an EClassDelegatorError. The name means nothing to anyone reading a call site, and the tests have to spell it out as well. Because these are virtual, subclass metaclasses such as MetaEDiskFull and MetaEInvalidInput override them. The ERuntimeError metaclass and MetaTextFileDeviceFactory declare the same name too. So renaming only one class would break the override chain.

I'll rename the whole family to Create, which mirrors Delphi's constructor naming. I'll keep the signatures, the virtual/override modifiers and the bodies exactly as they are. That means the ERuntimeError metaclass, EDiskFull, EInvalidInput, TextFileDeviceFactory and the LibraryTests call all move together. Any other callers that use the old name, possibly through reflection, still need a search. The existing test should keep asserting that MetaEDiskFull.Instance.Create("full") yields an EDiskFull. That pins down the virtual dispatch through the renamed overload.